The message framer mishandles text that holds non-ASCII characters such as "ü" or "ß". It mixes up character positions and byte positions, so messages get cut at the wrong place, or the leftover input comes out wrong. Property values like "Weiß" should round-trip intact.

Today nextToken(ref string) turns the input into UTF-8 bytes and lets the stream overload find the message. It then cuts the string at ms.Position, which is a byte offset, and uses it as a character index. The stream overload has the opposite mix-up. It takes msgMatch.Index and msgMatch.Length, which count characters in the decoded text, and uses them to copy from readMsgBytes and to set input.Position. With any multi-byte character before or inside the message, both offsets drift. I will turn the character counts into byte offsets by taking the UTF-8 byte count of the prefix and of the match. I will also decode the leftover from the bytes rather than use Substring. The rest should only lose leading white space, because cutting trailing space could strip part of a partial message. The connection buffer needs the same TrimStart, and a stateful decoder to keep characters split across reads.

The framer test should pin down the multi-byte cases. That means multi-byte noise before the first message, a multi-byte payload, and a stray "ü" ahead of the stream. It should check that the first message and the partial tail both come back exactly. It should also check that a second call leaves the partial untouched.